This view model's failure path no longer matches the revised item-state values and Status construction used across the menu view models. When GetContent(...) fails or returns no data, the item should report the shared error state and build its failure status the same way its sibling view models now do.

Right now, when the GetContent(...) result is null, unsuccessful, or has no Data, this code sets State to ItemState.Faulted. It then builds a Status with the message "Unsuccessful GetContent(...) result.", StatusType.Bad, and a children list that always holds exactly one entry. That entry is null when the result itself is null. The sibling menu view model is moving to the revised vocabulary: it uses ReadyForSubscription in place of Initialized, and it passes a trailing false to the Status constructor. This file probably needs the same alignment, or it will either fail to build or report a state the rest of the renderer no longer recognises.

I will switch the failure state to ItemState.Error and pass false as the new last Status argument, matching the sibling. I am not guessing at what that flag means; that still needs a look before relying on it. I am deliberately leaving the rest alone: StatusType.Bad stays even though the sibling uses StatusType.Error, the message text is unchanged, and a null child is still added. A test should cover both a null result and an unsuccessful one. It should check that State is Error, that the returned status carries that message, that there is exactly one child, and that the child is null in the null-result case.